The Thrift-generated C# classes in the PRIDEREN.Service namespace are out of step with the IDL they come from. After a regeneration pass, the local names inside the list read and write code no longer match what the generator now produces. The checked-in sources should match a fresh generation so future regenerations give clean, reviewable differences.

Right now the serializer for the struct holding Sources, a list of ServerExpSourceItem, reads and writes that list using locals named _list92, _i92, _elem92 and _iter92. The Thrift compiler numbers these temporaries with a running counter across the whole IDL. The new counter values across the files are consistently two lower than before, so something earlier in the definitions probably consumes two fewer temporaries now. That pushes every later suffix down by two. The same shift shows in the Messages, Inventory, RewardLogList, EventList, Players, AddedRewards and Teams handlers.

I am regenerating rather than hand-editing names, and I am keeping the whole output, because partial edits would drift again on the next run. The change only renames locals. Field IDs, the TType.List check, list element types and the ReadListEnd and WriteListEnd calls stay the same, so the wire format does not change. A round-trip serialization test for each affected struct should pin down that the encoded bytes stay identical. The upstream IDL change itself, probably in other files, still needs a look.